The services section on the claim details screen does not show the individual service lines of a claim, so members cannot see what each service was or what it cost. Each service should appear as its own entry showing the service name, date of service, status, amount billed, allowed amount and plan paid. Missing values should show a dash rather than a blank. When a service has no status of its own, it should show the overall claim's status. The rows should be visually separated, matching the other claim detail sections such as adjustments.

Today this view builds its frame and section template in code and sets them as its content. A public flag is declared that the class never reads or sets. There is probably no constructor that calls InitializeComponent, so the tree may never be built. Nothing produces a cell for a single service line, which is why the list has nothing to render per service. I am adding a constructor that calls InitializeComponent, a field for the view itself, and a string Status property that the page can set with the claim's status. Then I am adding an internal CreateLineItemCell that returns a ViewCell for the list's item template.

I could write six near-identical row blocks, the way the adjustment view does. But these rows have no tooltips or special headers, so a table of label and binding pairs in a loop is shorter and keeps the rows consistent. Each row is a ClaimDetailsInfoRow with a caption label in column 0 and a bound value label in column 1. A separator goes before every row except the first, so none trails the last row. Every binding uses the dash as FallbackValue, and all but the status row use it as TargetNullValue; the three amounts use the currency format, which depends on the device culture. The styles come from Resources under RowClaimInfoStyle, RowLabelStyle and RowSeparartorStyle. The indexer throws if a key is missing, so I still need to confirm those keys are registered where the section's resources are built.

One subtlety: the status row's null value reads Status when the cell is created, not when it binds. The page has to set Status before the list creates its cells, and changing it later will not update cells already built. A binding failure still shows the dash, not the claim status. Tests should check that a cell has six rows and five separators, and that a null service status shows the claim status. They should also check that null amounts show the dash and present amounts are formatted as currency.